The LAS import logs the classification filter with each class's name printed twice and no numeric ID, so the logged parameters are hard to read and compare. Classification value 255 is also labelled "Unknown" rather than user definable. Both should report correctly.

When the import records its parameters, the tracker string for each class is built as included/excluded, then c.ClassName, then c.ClassName again, then c.Count. That second ClassName looks like a copy-paste slip. The field was probably meant to be the numeric class ID, which is what someone reading the log needs when names are just "Reserved (n)" or "User Definable (n)". I'll output (byte)c.ClassId in that spot. The cast matches how the naming helper already treats the classification as a byte, and it prints a plain number rather than an enum member name.

In that naming helper, the user-definable range check is asByte >= 64 && asByte < 255. That means 255 falls through to "Unknown", even though the LAS spec reserves 64–255 for users. Changing it to <= 255 fixes that. The upper bound is always true for a byte, but it keeps the range readable. Tests should check that 255 maps to "User Definable (255)", that 63 and 64 still map to the reserved and user-definable labels, and that the logged class line contains the ID followed by the name.